A stage's type-2 tutorials today only show during play. Several of them never appear at all: the ones meant for the stage start popup, for the clear screen's key, for the mystery box reward and for the draw machine. A new player meets these screens with no guidance. Each tutorial should show on its own screen, once per player, in order. The key tutorial should come after the clear tutorial and not on top of it.

Right now setupTutorials fills TutorialManager.type2Tutorials from level.tutorials. It keeps only ids that MasterData knows and that are not already in showCompleteTutorials. That list is built only when a level is set up in GameManager. The stage start popup, PopupReward and PopupGacha run outside that path, so they cannot get the same filtered list. I'll move the filter into a public static helper that takes any IEnumerable<int> and returns the waiting ids. setupTutorials then calls it. The other popups can call it on the level's tutorials, or re-filter the current list so that tutorials already shown are dropped. A null input has to give an empty list, not throw. I prefer this to copying the loop into each popup, because the rule about what counts as waiting stays in one place.

At clear time, the code calls showTutorialPopup for SUCCESS_OPEN and nothing more. The key tutorial also has to show when GlobalDataManager.keyBlockGen is set. If it opened at the same moment, it would collide with the success tutorial. So I keep the TutorType2 that SUCCESS_OPEN returns. If it is non-null, the key tutorial goes in as its end action. Otherwise the key tutorial runs straight away, with onTutorialHighlight. A test should check several things. The start popup tutorial should highlight and then un-highlight its booster. The key tutorial should appear after the clear screen is tapped. The reward and gacha tutorials should each show once, and a second reward popup should show nothing.